When a Hikvision recorder reports a recording resolution label without a "width*height" part, such as "4MP", parsing it throws, and the camera's resolution handling fails. A label like that should instead leave the camera's existing width and height unchanged.

The fallback in the resolution parsing handles labels such as "2048*1536" or "2048*1536(3MP)". It takes the width from the text before '*'. It takes the height from the digits before '(' when the '(' comes after the '*', and otherwise from the rest of the string. When the label has no '*', IndexOf returns -1 and Substring(0, -1) throws. The existing comment already admits this. A camera can report a label like "4MP" that names no size, and then the whole call fails over a value we simply can't read.

The simplest fix is to return early when nIndex is negative, before any Substring or Convert runs. The camera then keeps the width and height it already had, and that is the right outcome, because we have no better numbers to give it. I'll update the comment to say so. I'm not trying to guess a size from the megapixel text, since that would be made up. A test should call GetCameraResolutionSize through reflection with "4MP" on a camera set to 1920×1080, and check that both values are unchanged and that nothing throws.